In the chart page's context-menu code, the local that holds the "ImageStyleDisabledButton" style is named img3. The name says nothing about what it holds. It is used far from where it is declared: by the undo item in the add-object submenu, the shape-menu undo item, and the delete-indicator-window item. Anyone reading those calls has to scroll back to learn that it is a style and not an image. I want the variable to carry a name that says what it is, with no change in menu behaviour, so this long method is easier to follow and maintain.

At the top of CreateContextMenu, before base.CreateContextMenu(), the code calls TryFindResource("ImageStyleDisabledButton") and casts the result with "as Style" into a local called img3. Hundreds of lines later that local is passed as the last argument to CreateMenuItem in three places: _miShapeUndoDelete2 for the add-object submenu, _miShapeUndoDelete for the shape menu, and _miDeleteIndicatorWindow. At each of those calls, "img3" next to a ToBitmapSource() icon argument reads like a third image, when it is really the style applied to the item's image. The comment at the declaration explains this, but the comment is far from the places the value is used.

The fix is to rename the local to disabledButtonStyle, so it matches the resource key it comes from and says what the value is. I considered fetching the resource inline at each CreateMenuItem call. That would repeat the lookup three times and spread the magic string around, and the declaration has to stay where it is anyway because its comment explains the fetch-before-base ordering. A field would widen the scope for no gain. A plain rename of the local is the smallest clear improvement.

Edge cases stay the same. If the resource is missing, the "as" cast still yields null and the three items still get null as their style, exactly as now. The order relative to base.CreateContextMenu() does not change. The two separate undo MenuItem instances stay separate, because a WPF element can have only one logical parent. A rename does not touch any of that.

I still need to check for every other use of img3 in the method, because a missed reference will fail to compile, which at least makes it easy to catch. The existing comment above the declaration says "image style", which still fits the new name, so it can stay. In another file I'm making a similar readability fix: the loop variable c2m over IndicatorInCategories becomes category. That fits the same intent and has no behavioural effect.

No new test logic is really needed. A build proves the rename is complete. If the menus have UI tests, they should keep passing unchanged. The behaviour worth pinning down is that _miShapeUndoDelete, _miShapeUndoDelete2 and _miDeleteIndicatorWindow still receive the same Style instance from the "ImageStyleDisabledButton" resource, and null when that resource is absent.